This service builds a follow-on query string from values it receives in the incoming request (loginRepository, loginAuthSys, loginProject, loginReportCatalog, reportName, useStartReport, showTree) and from failURL. Any value with characters such as &, =, #, spaces or non-ASCII text currently corrupts that query string. A failURL that has its own query string is the most common case. The receiver then splits the values wrongly or gets extra parameters. Each value should reach the receiver intact, as exactly one parameter, whatever characters it contains. Empty or missing values should behave as they do today.

Right now each parameter is made by putting a fixed prefix such as "&loginProject=" in front of the raw result of Request.QueryString.Get(...). Because Get already returns decoded text, any reserved character in the value goes into the new query string as a literal. A value like "a&b=c" therefore becomes two parameters. failURL, which is itself a URL, is appended the same way, so its own ? and & merge into our query string. The fix is to percent-encode each value exactly once as it is appended. Encoding the decoded value once gives the right result and avoids double-encoding.

I'll use Uri.EscapeDataString, not an encoder that writes spaces as '+'. It follows RFC 3986 and encodes &, =, ?, # and spaces as %XX, which any receiver should decode the same way. EscapeDataString throws on null, and Get returns null for a missing key, so each request value is coalesced to "". C# already turned a null into "" in the old concatenation, so a missing value still yields just the prefix. That matters because the checks that follow, such as loginRepository.Length == 17 and useStartReport.Length == 16, compare against those prefix lengths, and escaping "" leaves them unchanged. For non-empty values, escaping can make the string longer ("&" becomes "%26"), so I want to review any check that depends on the exact length of a non-empty value, such as the reportName comparison. I'm calling EscapeDataString on failURL without a fallback. I need to confirm that failURL can never be null at that point, because otherwise it will now throw.

Tests should send values containing &, =, spaces, # and a full URL with a query string as failURL. They should then check that the built query string parses back into the same parameter set with the original values. They should also check that empty and missing parameters still take the same branches as before.